The test suites for the two mini-game collections each keep their own copies of the same play-through steps: entering a level and getting through its demo, reading the lose screen, and stepping frames until a condition holds. The flow tests use a shorter, fixed-time version of the demo step. Every suite should go through a level's introduction the same way, so a timing or flow change is made once.

Right now MiniGamesIITests and MiniGamesITests each carry private static Play, ThroughDemo, Lost and Until helpers that are nearly identical. The MiniGamesI copy of Lost always restarts, and its Until is fixed at 1000 frames. The MiniGamesII copy takes an optional restart flag and a frames argument that defaults to 1000. FlowTests' StartFirstLevel taps StartButton, waits 7.2 seconds, taps again, and then just waits 1.6 seconds instead of waiting until readyGo(Clone) is gone. That fixed wait assumes the ready-go animation always finishes in time. Both suites already derive from GameTest, so I'm moving these helpers there as protected statics rather than into a separate utility class. There they can still use ToPicker, Do, Wait, Text, Obj and EngineHost directly.

I'm keeping the more general MiniGamesII signatures: Lost(bool restart = true) and Until(Func<bool>, int frames = 1000). Existing MiniGamesI calls to Lost() and Until(cond) still compile with the same behavior. Both class copies get deleted, because otherwise the derived statics would hide the base ones. FlowTests then calls ThroughDemo, so it waits for ready-go to be gone rather than sleeping. A quick run of all three suites should show they still reach GameStart. The FlowTests first-level test deserves the most attention, since its timing now depends on the condition instead of a fixed wait.